The CalculationItem entity lacks several columns that now exist on the calculation item table: FS code, tag, formula, an is-total flag, the ID of the entity the item stands for, and the item's type. Code cannot read or write these fields, or reach the item's type to learn what that entity ID refers to. They should be exposed on the model.

Today CalculationItem stops at ExtraValues, ForTemplate, the LinkedCalculationItem and TaxYear navigations, and Sequence. The table it maps to has more columns than that, so the data is present but out of reach through EF. I am adding FSCode, Tag and Formula as optional strings. IsTotal is a required bool, marked Required the same way ForTemplate is. EntityID is a nullable long, and CalculationItemTypeID is a nullable int. A CalculationItemType navigation goes next to TaxYear. EntityID alone means nothing without the item type. Its entity type code ("TAX", "REC", …) says what the ID points to, and for TAX and REC that is the company income category being summed. I am documenting that on the property.

I also need a small CalculationItemType entity keyed on CalculationItemTypeID with an EntityTypeCode. The configuration gets the column mappings and an optional relationship with cascade delete off, just like TaxYear, but set to WithMany(), so the type entity carries no back collection. Existing rows may have null in both new IDs. A test should check that an item round-trips these columns and that its type loads.